When a block has no entries, the step that marks where entry rows end throws an index-out-of-range exception and aborts processing. Empty blocks should pass through without error, and row splitting should keep working as it does for non-empty blocks.

The loop over block.Entries sets NewLine on the previous entry whenever the current entry's Location.Y is greater than the previous one's. That marks each row end except the last. After the loop, the code unconditionally sets NewLine on block.Entries[Count - 1]. With zero entries that index is -1 and it throws. The existing comment even admits that an empty block throws here. The loop itself does nothing harmless when there are no entries, so the only problem is the final assignment.

I'm wrapping that assignment in a Count > 0 check and dropping the part of the comment about throwing. Returning early for empty blocks would skip splitEntries and whatever follows it. That could change what gets stored for an empty block, so a narrow guard is less disruptive. splitEntries still needs a look to confirm it copes with an empty list. Tests should pin down that an empty block no longer throws, that a single entry gets NewLine, and that a multi-row block is still marked as before.